Five trigger parse methods (ON_MOUSE_EXIT, ON_MOUSE_OVER, ON_MOUSE_UP, ON_DISABLE and ON_ENABLE) each use a local variable named `gameObject`. That name hides the component's own `gameObject` property, so each method needs `base.gameObject` to reach the trigger's object. Readers cannot easily tell whether a use means the trigger's own object or the resolved target, and later edits could mix them up. The local should get a name that says it holds the object being watched. Parsing, error messages and helper attachment must behave exactly as they do now.

Today each of these five parse methods follows the same pattern. It checks that there are zero or one parameters, otherwise it logs an error and returns false. It then sets a local `gameObject` to `base.gameObject` as the default. If a parameter is given, it either reads a `BlueGameObject` variable when the parameter starts with "*", with a try/catch around the cast, or calls `GameObjectTools.FindGameObject` with the name. A null result logs "在场景中不存在！" and returns false. Finally it attaches a `Blue_System_Mouse_Helper` or `Blue_System_Event_Helper` to that object and subscribes the matching delegate: Exit, Over, Up, Disable or Enable.

The problem is only the name. A local called `gameObject` inside a MonoBehaviour hides the inherited property for the whole method body. That is why the default has to be written as `base.gameObject`. Every later use of `gameObject` in the method means the local, which after parsing may be some other scene object. Anyone who adds code to these methods and writes `gameObject` expecting the trigger itself gets the target instead, with no compiler complaint. The local really holds the object whose mouse or enable/disable events are being watched, so I'll call it `watchedObject`.

A bare rename is the smallest change that fixes this. The five methods are near copies of each other, so I could instead pull the shared resolve logic into one helper. I'm holding off on that. Each method has its own error text with its own trigger prefix, and the catch bodies and the helper wiring differ per trigger. Merging them would mean threading those strings through and would change more than the readability issue calls for. Keeping the edit to a rename means the parse flow, the messages and the order of checks stay exactly as they are.

Every occurrence inside each method has to change together: the declaration, the assignment inside the try block, the `FindGameObject` assignment, the null check, and the argument to `Blue_System_Mouse_Helper.Add` or `Blue_System_Event_Helper.Add`. If I miss one, the method would silently fall back to the property and attach to the wrong object, so I'll go through each method fully. The `base.gameObject` default stays as it is. Other triggers elsewhere in the file probably use the same shadowing pattern, and they still need a look, so the naming should end up consistent across the file.

I also need to keep the existing comment in the ON_ENABLE method accurate. It says Unity runs OnEnable inside AddComponent when the target is active, before `Enable` is subscribed, so the first activation is not seen. The rename leaves that timing unchanged, and the comment still holds.

A test should pin down that behaviour is unchanged for each of the five triggers. With no parameter, the helper must land on the trigger's own object. With a name, it must land on the found object. With a "*" variable, it must land on the variable's value. A wrong variable type or a missing name must log and return false without adding a helper. After parsing, the right delegate must fire the trigger's handler.